BaseplateJobTests leaves the Advance Steel session in a changed state after each test. The current document is put back at the end of a test, but the CAD database it points to may not be, so later steel tests can run against another test's model. Each test should hand back the session exactly as it found it. These tests should also not run alongside other tests that touch the steel kernel.

The constructor captures the current steel document through DocumentManager.GetCurrentDocument. Dispose resets the data folder and the selected document model, shuts down the add-in, and calls SetCurrentDocument with the captured document. The existing comment explains why: the host's documents carry steel models of their own, so the steel session's document must stay current. Restoring the document object is not enough, though. Running the host event probably reassigns that document's CurrentCADDatabase to whichever database the host opened, and the pointer survives Dispose. So I will capture CurrentCADDatabase as a readonly field when the test object is created, before anything touches it, and assign it back right after SetCurrentDocument. Reapplying the captured document alone cannot undo a change made to that same object. I will drop the old comment and put a short one on the fields instead.

The session is process-wide state, so parallel test classes could still swap it mid-test. I will put the class in a "Steel kernel" xUnit collection so it runs serially with any other class in that collection. Other steel test classes probably need the same attribute, and that still needs a look. A test should confirm that after one BaseplateJobTests case, both the current document and its CurrentCADDatabase are the originals.